The settings screen's folder picker never releases the native dialog after it closes, and the same leak occurs in the export-folder picker elsewhere. Saving settings also fails with an exception when no language is selected. Pickers should clean up after closing, and Save should keep the current language when nothing is chosen instead of failing.

ChangedDefaultFilePathCommandHandler creates a CommonOpenFileDialog, sets IsFolderPicker, shows it and copies FileName into DefaulFilePath on Ok, but it never disposes the dialog. That dialog wraps a native shell object and is disposable, so each open leaves it for the finalizer. I'll wrap it in a using block and keep the current behaviour: a cancel still leaves the folder alone. The export-path handler in the other view model has the same pattern, including an early return on cancel, and a using block there still disposes on that return. Other places that create this dialog probably need the same fix and are worth a search.

SaveCommandHandler dereferences SelectedLanguage.Item2 directly, so a null selection throws after AutoLaunchSetting runs but before the language and the settings after it are saved. Falling back to the existing ValueBase.Language keeps the stored language and lets the other settings save. A test should cover Save with SelectedLanguage null, checking that the language stays unchanged and that AutoLaunch, folder and exit values still save.